In versus mode, the manager's lists of available piece items and types are replaced with fresh list objects when the rules set up a level. Anything already holding the old lists, such as piece creators, keeps using stale contents. Also, when a board fills up, the versus rules should handle that before any other panel-full listener reacts.

Right now VersusRules builds a HashSet of items and a HashSet of types, then assigns new lists to manager.pieceItemsAvailable and manager.pieceTypesAvailable. If a creator or other component cached a reference to the manager's list earlier, it still points at the old list and never sees the versus selection. Clearing the existing list and adding the set's contents keeps the same object, so every holder sees the update. This probably assumes the manager's lists are never null at that point; that still needs a check.

For the panel-full subscription, `+=` appends OnPanelFull to the end of the invocation list. Other listeners on the same panel would then run first and might end or reset the level before versus decides who lost. I'll prepend our delegate by combining a new PiecesPanel.OnPanelFull with the existing listeners, so the versus handler runs first. Tests should check that a creator holding the list sees the versus items and types, and that a full panel reaches the versus rules before other listeners.